Recommended content names (Library, Course and so on) from GenerateRecommendedNames get stored under whatever email the form posts, not under the signed-in session's user. A visitor can therefore write rows against someone else's account. The names should always be saved for the session's own user.

In the controller, GenerateRecommendedNames takes the user email from the posted form field "Email" first. It only calls ResolveUserEmailFromSession("recommended-names") when the form has none. So a client that posts another address gets its generated name rows in api.domainstepdetails under that address. I'll swap the order: use the session's email first, and fall back to the form only when the session has none. That keeps the no-session case working without letting a posted value override an established identity. While in there, the JSON parsing calls GetString on array elements that may not be strings, so I'll skip non-string elements rather than risk an exception.

The test uses a visitor with a real session and posts a fresh random email. It should find no domainstepdetails rows with that useremailid. It should also find a 'Library' row under the visitor's usersessionid, which shows the names still land on the session's own user.